When reading rows for queue server types fails partway through, the helper methods log the error but still return the rows read so far as if the result were complete. Callers cannot tell the data is partial. Row-read failures should reach the caller instead.

Right now this method creates an empty List<queueservertype> before running the query. ExecuteReader sits outside the try, so a failure there already propagates unlogged. Inside the try, any exception while reading rows is caught, logged through LogHelper.Log.Error, and swallowed. Execution then falls through to return whatever rows were completed. If the third row fails, the caller gets two rows and no signal. The same pattern appears in the sibling helpers, so they need the same fix.

I want to keep the logging and add a bare throw after it. A bare throw preserves the original stack trace, which rethrowing ex would lose. Returning null or a flag would force every caller to check something new. The finally still runs, so cleanup is unchanged. Callers that relied on a silent partial list now see exceptions, and they probably need a look. The comment about the empty list must drop "or the first row fails". A test should make a row read throw and assert that the exception propagates rather than a short list coming back.